The KML model classes disagree on what their "populate from XML" override is called. Different classes use different names for what should be one base-class hook. The shared XML helper class also lags behind its callers. Some callers read typed values with instance-style calls such as `root.GetFloatValue(...)`, which the helpers do not support. Others reach for helpers like `ReadElement` or `FindAttribute<T>` to load a nested model. The library should build again with one consistent reading entry point across all models. Nested-model and typed-value reads should go through the shared helpers consistently.

Today the helper class exposes `GetStringValue`, `GetBoolValue`, `GetIntValue`, `GetFloatValue`, `GetDoubleValue`, `GetDateTimeValue` and `GetXMLModelFromXElement<T0>` as plain static methods taking an `XElement`. Meanwhile `IsElementNamed` and `IsAttributeNamed` are extension methods. `GetXMLModelFromXElement` finds the named child with `FindElement`. It returns default when the child is missing. Otherwise it creates a `T0` and calls `InitializeModelFromXML` on it. But the model classes override that hook under several names: `InitializeModelFromXML`, `FillData`, `FromXElement`, and one with an unclear name. The helper therefore ties itself to just one of them, and the overrides cannot all line up with a single `KmlElement` virtual.

I'm settling on one name, `ReadFromXElement`, for the hook. Every override and every `base.` call gets renamed to it, and the generic loader calls it too. Some callers try to load nested models through `ReadElement` or `FindAttribute<T>`. Those should call `GetXMLModelFromXElement<T>` instead. `FindAttribute` in particular reads wrongly, since what is loaded is a child element, not an attribute. I'm making the typed value getters and the model loader extension methods, so `root.GetFloatValue(...)` compiles. Calls in the static form, like `XmlExtensions.GetStringValue(xElement, ...)`, still work. The bodies, including the null-when-missing behaviour, stay the same. I'm dropping `this` from `IsElementNamed` and `IsAttributeNamed`. That means any caller using them in extension form needs a look and probably a switch to static calls.

The `KmlElement` base declaration itself and the files not yet touched still need the same rename. A test should load a Style containing LineStyle/IconStyle children. It should check that a missing child yields null and that a present one is populated through the overridden reader. It should also check that `GetFloatValue` on an absent element returns null.